Each RV database needs its own on/off switch in the INI for exporting the "ecart" data, the same way the other per-database options such as AllowElectron work. Without one, there is no way to turn the export on for some databases and leave it off for others. When the INI has no entry, the export should stay off.

In clsSettings, each per-RV boolean option is a nullable backing field. A ReadOnly property fills it on first read through GarnolioReadINI_RV_Boolean, keyed by the setting name and RVID. ResetCachedSettings then clears it back to Nothing, so each cycle reads the INI again. I'm adding ExportEcart to match AllowElectron: a Boolean? field, a property whose optional default is False, and a line in the reset routine. If I skip that reset line, a change to the INI would never be picked up while the program runs. I'm keeping the nullable-field caching rather than reading the INI on every access, because every other option works that way and RunCycle already resets the cache per database.

The property caches whatever value it reads first. If a later caller passes a different pblnDefault, that default is ignored until the next reset. I'm documenting that, just as AllowElectron carries the same note. Callers that actually run the export still need a look, and probably a job in RunCycle. A test should write an INI with ExportEcart set for one RVID and not for another, then check both values. It should also check that a value changed in the INI shows up after ResetCachedSettings.